On this device page, the Save and Load retries interfere with each other. When one is already running, pressing Save or Load, or reloading the page, restarts the other's retry run, so that run goes on longer than intended. If both run together, each one stops early. Each retry run should keep its own count, so that a Save always gets its full set of resends whatever the Load side does, and the reverse. In addition, the Communication row is hidden on an RPM device even though it should be shown there.

Today Load_Tick and Save_Tick both use the public timer_count. Each tick sends the request, then stops its timer if timer_count is above 5, or otherwise increments it. SaveBtn_Click sets timer_count to 0 before the confirmation prompt, and RELoaded also sets it to 0. The result is that the two DispatcherTimers drain a single budget. If LoadfromD_senderTimer and SavetoD_senderTimer overlap, each tick from one also advances the other, so both runs end before their full count. A Save click in the middle of a recall resets the recall's progress, and a reload in the middle of a save resets the save's progress, which stretches the run that was already going.

My fix is to give the save side its own private save_count. Save_Tick tests and increments that field, and SaveBtn_Click resets it. timer_count stays for the load side, and RELoaded goes on resetting only that one. Other options exist, such as a guard that blocks starting one timer while the other runs, or storing the count on the timer object. A second field is the smallest change, and it keeps the existing retry rule exactly, just applied twice. I leave timer_count public and its name unchanged because other code may read it, which I still need to check. save_count can stay private because only this page uses it. The doc comments on both tick handlers need rewording so they no longer describe a shared counter. The sibling device pages share this pattern and should get the same change.

I keep the reset that runs before the prompt in SaveBtn_Click, so answering No still resets save_count. That is harmless now, because the reset no longer affects the load run. In RELoaded, the non-RFM branch sets Communication to Hidden, which contradicts the intent that an RPM shows that row. That branch should set it to Visible. The comment there also needs to say plainly which device type shows the row.

A test should confirm several things. A save run sends on each tick and stops once save_count exceeds 5, whatever ticks or resets happen on the load timer. Calling RELoaded or starting a load does not lengthen or shorten a save run that is in progress. With isRFM false, Communication ends up Visible after RELoaded.